When the factory settings tool restarts TubeScan and the factory service is not running, it launches TubeScan without the command port the tool itself was started with. TubeScan then never opens its command server, so the tool waits for a service that cannot come up. TubeScan should be started with the same command port.

Right now, if m_FactoryService.Running is true, I send "restart" through the service. Otherwise I start TubeScan.exe from PathProg with an empty argument array. TubeScan only opens its command server when it gets /CommandPort:N. After a fixed 20 s wait, the loop blocks until the factory service reports it is running. Without the port, that probably never happens, and the tool hangs. The service path is fine. Only the cold-start path drops the port.

I want to forward exactly what this tool received. So I read TubeScanArguments.CommandPort from Arguments.Instance and pass "/CommandPort:" plus its first value, but only when IsSet is true. I don't want to invent a default port, because the service connection presumably uses the one this tool was given. When the port is unset, the empty array stays, so that launch behaves as before. A test should pin down that the argument is forwarded when the port is set and omitted when it is not.